The code that sets the player's avatar from their small photo keeps that photo texture in a one-letter local, `t`, so the line that builds the sprite is hard to read at a glance. Give it a descriptive name without changing what the code does.

In PlayServiceManager, when `SA_Singleton<UM_GameServiceManager>.Instance.Player.SmallPhoto` is not null, the code reads it into a Texture2D called `t`. It then builds a sprite for the `Image` on PlayerImage with a rect from 0,0 to the texture's width and height and a centred pivot. The logic is fine. The only problem is that `t` gives no hint of what it holds, and it appears several times inside one long `Sprite.Create` call. This is part of a wider tidy-up that replaces terse locals with descriptive names, like the shadow-distance and audio-source locals elsewhere.

I'll rename `t` to `photo` everywhere in that block and leave everything else alone. The null check, the rect, the pivot and the existing comments stay exactly as they are. The variable is local, so nothing outside the method needs to change. A compile is the real check here. If a test exists, it should confirm that a 96x96 photo still gives a sprite rect of (0, 0, 96, 96) with a (0.5, 0.5) pivot.